The container helper no longer builds because the two places that turn the collected container GUIDs and tag GUIDs into one delimited string call `GetStringFromList` as an extension method on the list. That call does not resolve. The file needs to compile again, and the returned strings and debug log output should stay the same.

Right now each of the two methods gathers GUIDs into a list. It joins them with `containerGuids.GetStringFromList(delimiter)`, or for tags with `tagGuids.GetStringFromList(Constants.SEMICOLON_SEPARATOR)`, then logs the result at debug level 5 and returns it. The extension-style call is what fails. The joining helper should be reachable through `utils`, probably as a method that takes the list as an argument rather than an extension. So I'll call `utils.GetStringFromList(list, delimiter)` in both places and keep the same delimiters. I'd rather not add my own extension method or inline `string.Join`, because the project already has one helper for this job.

Before making the switch I still need to check that `utils` is in scope in this class, and that its `GetStringFromList` uses the same argument order and joins the items the same way, including how an empty list comes out. A test should check that a few GUIDs come back in their original order, separated by the given delimiter or by the semicolon for tags, and that an empty list gives the same result as before.